The public-key getter in DukkanAnahtarcisi uses an unclear local name for the generated key pair and a redundant null-forgiving operator. It should read plainly, matching the naming cleanup in neighbouring classes, so reviewers can follow this key-handling code without guessing. Behaviour must not change.

The method first returns the stored public key when `açık` is neither null nor empty. Otherwise it calls `StatikAnahtariSagla()`, zeroes the private half with `CryptographicOperations.ZeroMemory`, and returns `AcikB64Url`. The `!` on the early return adds nothing, because `string.IsNullOrEmpty` already tells the compiler the value is non-null on that branch, so I can drop it without a warning. The local `secapti` has an unclear name. I'll call it `cift`, which matches its type `NoiseAnahtarCifti`, the same way `anahtarci`, `komut` and `filtre` are being tidied in other classes.

This is a naming-only cleanup, so I'm not touching the fast path, the zeroing or what gets returned. A test should pin that the stored key comes back unchanged when present. When it's absent, the result should equal the generated pair's `AcikB64Url` and its `Ozel` buffer should be all zeros afterwards.